In the dynamic-number sizing code, the two parsed text attributes are called textAttribute and textAttribute2. Nothing in those names says which one holds the end value and which holds the start value. This makes the width and height calculation hard to read and easy to get wrong, because it pairs each attribute with a scale. The variables should get names that say what they hold, and the sizing result must not change at all.

Right now the code sets tinfo.text to _data.endValue, parses it with FlyingText.ParseToAttribute and converts it into textAttribute. It then switches to _data.startValue, clears paragraphInfo, and parses that into textAttribute2. Width and height are the larger of the start attribute's size times startScale and the end attribute's size times endScale, plus the start attribute's horizontal or vertical padding. Because textAttribute is the end text and textAttribute2 is the start text, a reader has to trace back to the assignments to confirm that realWidth is paired with the right scale. The numbered suffix also suggests an order that runs opposite to the start/end meaning. That is a trap the next time someone edits this formula.

I'll rename them endAttribute and startAttribute and update every use in the Conversion calls and the width and height expressions. The existing comment already describes the calculation in start/end terms, so it stays. I'm not restructuring anything beyond that: I'm not merging the two parse steps into a helper, and I'm not changing which attribute supplies the padding. The parse order, the null paragraphInfo for the second parse, the padding source and the depth calculation all stay the same, so behaviour is identical. The names are local to this block, so nothing else needs to change. Any existing test should confirm that the computed size is unchanged, for example the comment's case of start 40 at scale 1 against end 60 at scale 2, which gives a width of 120 before padding.